The battle skill node code for target positions is harder to read than it should be. Every entry point repeats the same downcast of the owner runtime tree. Zero is compared through a float literal cast into the fixed-point type. Some temporaries are assigned once and used once, and some names say nothing, such as `floor2` for the count of units on the floor above. Nearby nodes share the same noise. I want this code tidied so it reads plainly and is safer to change later. Battle results must stay exactly the same, because battles are deterministic and replays depend on that.

In this node, the entry method, `DoArray` and the per-target position method each contain `OwnerRuntimeTree as ETRuntimeTree`. They then use the result straight away (`runtimeTree.SubUnit.Forward`, `runtimeTree.SkillConfig.IsEnemy`) with no null check, so the `as` adds nothing except noise. Other skill nodes repeat the same line. I'll put one typed `RuntimeTree` accessor on the base node and use it everywhere. Before I switch each call site, I need to check what that accessor does when the tree isn't an `ETRuntimeTree`. It must at least fail no more quietly than the current cast does.

The offset mirroring checks `offset.x != (Fix64)0.0f`. It is meant to flip only a non-zero x by the unit's `Forward`. Comparing against `Fix64.zero` says the same thing without a float-to-fixed conversion. Zero converts exactly, so the two comparisons should give the same result. In the lane projection branch, `B` is computed and then a local `x` is divided out and copied into `pos.x`. I'll assign the division to `pos.x` directly and keep `B`, because it names the intercept. In the floor-climbing branch, `floor2` holds the result of `GetFloorNum(isEnemy2, floor + 1)`. The code only checks whether that count is greater than zero before moving `pos.y` up one step. So `unitsAbove` is the honest name.

The same pass covers sibling files. There, vague temporaries become `targetsCopy`, `enemy` and `killer`. The misspelled `RefreshCustomeAI` becomes `RefreshCustomAI`, and `GetLoadY` becomes `GetLaneY`. The time conversion `MicroSec` is renamed `MilliSec`. I must make sure that rename matches what the helper really returns, so that no wait gets longer or shorter. Redundant casts such as `(Fix64)Data.Speed` and the `SkillSite` double cast go away only where an implicit conversion or enum arithmetic gives the same value. Every definition and every caller of the renamed helpers has to change together, including code outside these nodes.

Since this should change no behaviour, tests should pin down the current numbers. With `Forward = -1`, an offset x of 2 must become -2, and an x of zero must stay zero. The lane projection for both signs of `skillData.Forward` must give the same `pos.x` and `LandCenterY`. The floor climb must stop at the first empty floor above. Animation and slow-time waits must run for the same number of frames as before.